Two facade methods hide data-layer failures. Reading the security log gives null when it fails, and checking a user's login state gives false when it fails. Callers cannot tell a fault from a real false result. Both methods should report the failure as the project's usual read error.

At present GetListLog wraps dlSec.GetListLog in a bare catch that returns null. StateLoginUser wraps dlSec.StateLoginUser the same way and returns false. The comments say it outright: callers must null-check, and a false login state is indistinguishable from a database fault. That is the cause. The swallowed exception leaves no signal, and for StateLoginUser false is a legitimate answer. I want failures to surface instead, consistent with how other facade methods are moving away from silent catches toward rethrowing.

I follow the EOS_Exception pattern. An EOS_Exception coming up from the data layer is rethrown keeping its message, and any other exception is wrapped as EOS_Exception with OperatorCondition.Read, since both calls are reads. The old comments about null and false go away. Callers that test for null or treat false as a failure probably need a look so they handle the exception. A test should force a data-layer failure and assert that EOS_Exception is raised rather than null or false.